The attribute form's code is hard to read because its local names say nothing. Loop counters are called a and b, query strings are called as1, STR, STR1 and d, the caught exceptions are ee1 and ee, and other locals are result3 and re. The same ideas get different names in the load handler, the Apply handler and the F1 handler, and again in the sibling feature forms. I want consistent, descriptive local names across these forms so the code reads the same everywhere. Nothing the user sees or the database receives should change.

The form has three database paths. On load it walks checkedListBox1, runs one select per item against TELRONO_ATTRIBUTES and ticks the item only when Active reads "True". Apply deletes every attribute row for the machine, software type, licence, location and firm, then inserts one row per item inside a transaction. F1 checks each item for an existing row and either updates Active or inserts a new row. All three work. The problem is that the locals hide what they hold: a and b both mean the current item index, as1, STR, STR1 and d are all SQL text, ee1 and ee are exceptions, re is a row-exists flag, and result3 is the only dialog result in its handler.

I am renaming only, and I will keep the names the same across methods. Every item loop uses i. SQL strings are named after their statement: sqlSelect for the load query, sqlDelete and sqlInsert in Apply, and sqlcheck, sqlUpdate and sqlInsert in the F1 path. Each catch variable becomes ex, the Escape prompt's result becomes result, and re becomes exists, because that is what dr.HasRows tells the F1 path. The sibling feature forms are getting the same treatment (z to i, str1 and str2 to sqlSelect and sqlDelete, er and t to ex), so using the same words here keeps the forms comparable. I considered going further and merging the two identical branches in the save loops, since both branches read the same item text and differ only in the flag. That would change structure, though, and I want this pass to be checkable by reading alone.

I need to check a few scoping points. Two catch clauses on one try can both declare ex because each clause has its own scope. The counter i in each method is local to its own for statement. In the F1 path, sqlUpdate and sqlInsert sit in separate if blocks, so reusing the name sqlInsert there, while Apply uses it too, is fine because the methods differ. None of the new names should shadow a form field, but I will still grep the class for fields named result, exists or ex before I finish. The comment about reading HasRows before con.Close stays next to the renamed exists and stays true, since the read still happens first.

Nothing around the renames moves. The parameter names in the SQL, the "True"/"False" strings written for Active, the captions "RunTime Error 40040" for load and "RunTime Error 40041" for save, and the order of con.Open, ExecuteNonQuery and con.Close all stay as they are. Whether the System.Data.SqlClient.SqlException catch clauses suit the MySQL commands here is a separate question, and I leave it for its own look rather than fold it into a naming pass.

Other files need the same renames so the convention holds. The feature forms and the other attributes form are getting matching names and clearer region labels. The one odd case is that the other attributes form names its F1 check query strchk, while I name it sqlcheck here. I will probably bring that one into line, and sqlcheck's casing against sqlSelect as well, so that a search for one name finds every copy.

A test only needs to show that behaviour is unchanged. The project must compile cleanly, which catches any missed reference to an old name. On a seeded key, loading must tick exactly the items stored as "True". Apply must leave one row per listed item with the right flag. F1 must update an existing row and insert a missing one without duplicating it. A forced failure should still show the 40040 caption on load and the 40041 caption on save.